The media library window no longer compiles. Several calls to Reload pass a named argument, refreshCatalog, that Reload does not declare. The file also imports both System.Windows.Forms and Microsoft.Win32, so any plain reference to OpenFileDialog is probably ambiguous. The project needs to build again, and each call should keep its current behaviour: a plain reload after search, kind or data changes, and a forced refresh after a video link is added.

Reload is probably spread across the partial class, and its parameter appears to be called force. Call sites in this file still use refreshCatalog, and sibling files use drawCollections and keepScroll, so C# rejects those named arguments. I will not add an overload or rename the parameter back to suit one caller. Instead I align every caller on force and keep each true or false value as it is. That way the search box, the kind combo, the background data-changed callback and the initial Reload(0) stay non-forced, and the add-link path that passes the new id stays forced. Positional arguments would also compile, but a bare boolean reads poorly, so I keep the name.

Microsoft.Win32 stays imported for other uses, probably registry access. A using alias pins OpenFileDialog to the WinForms type without having to qualify every use. The other files have the same kind of drift: tooltip calls, the constructor's named argument, the FetchThumbAsync token and QueueCatalogRefresh. They need the same treatment. A full build is the real check. A useful behavioural test is that adding a video link still reloads with force set and selects the new item.